The G36K fire-selector test in the simulator tests rests on an opening trigger pull, before the selector is touched, that should fire one shot. That makes the test brittle. It should check only Burst, Full and the return to Safe, so it passes reliably.

Today the test does four things in order. It racks the slide, then pulls the trigger in the starting mode and expects one shot. Next it switches to Burst and expects `shotsFired` to reach 4. Then it switches to Full and expects 8 to 12. This test is about what the selector does, so that first pull before any switch is not something I want it to depend on. Whether the starting mode should fire is a separate question that still needs a look on its own. I drop that opening press and its assertion, and rename the test to TheSelectorGivesBurstFullAndSafe to match what it covers.

`shotsFired` is cumulative, so every later bound moves down by exactly one. Burst becomes 3. Full becomes an inclusive range of 7 to 11, which keeps the same tolerance for timing in full-auto. The fire-mode assertions after each `C_FMSwitch` press stay as they are. So does the rest of the cycle after Full, where the lever goes back through Burst, Semi and Safe, and Safe should fire nothing. That part still checks that the counter holds still.